In the bom tấn slot mini game, pressing spin does nothing: no spin request reaches the server and the auto-spin button stays up. The jackpot amount on the panel never updates either. Spinning should request a round from the server, and the jackpot shown should follow the room money once it arrives.

Right now `_BatDauQuay` and `updateHuMoney` in BomTanManager have empty bodies, and nothing sets `isShowing`, so the manager never asks the server for a spin. To fix spinning, I mark `isPlaying`, hide `btnTuQuayActive` so it can't be pressed twice, and lock money updates through `GameManager.instance._lockUpdateMoney()`. Then I send `mini_bom_tan_start` with an empty dictionary. The reel animation and re-showing the button belong to whatever handles the server's `mini_bom_tan_start` reply. That handler probably lives elsewhere and still needs a look. I set `isShowing` in `OnEnable`/`OnDisable` so it follows the panel's visibility.

For the jackpot, I tween from `huMoney` to `miniBomTanRoom[0][0]` and write the pretty-printed value into a new `txtHu` label. That list stays empty until `update_mini_game_room_money` arrives, so I return early when it is empty. KimCuongManager's `updateHuMoney` gets the same guard on `miniKimCuongRoom`. A test should pin down three things. First, spinning sends `mini_bom_tan_start` and hides the auto-spin button. Second, the reply stops the reels and shows the button again. Third, a refusal status shows its message and also brings the button back.